The test helpers build SQL by pasting values into strings. QuabeRo tests put model names and product values directly into INSERT statements, and the Row helper takes raw fragments with leading commas. That is fragile: quoting breaks, values are hard to read, and every caller repeats the punctuation. The test main-window helper that answers message boxes also duplicates the timer loop the Db module already uses to dismiss modals. Tests should be able to pass values apart from the SQL text, and share one way of handling modal windows.

Right now Db.Exec opens one MySqlConnection and runs each statement in turn with ExecuteNonQuery. There is no way to bind values, so QuabeRoTests concatenates the model name between quotes and builds Row inserts from fragments such as ", 1, 3". Boxes starts a 150 ms Timer that closes every modal form and records its caption. MainWindowTests.Answer copies the same Timer loop, except that it clicks a button in each modal rather than closing it.

I want a single-statement entry point that takes a ParamArray of values and binds them as @p0, @p1 and so on using AddWithValue. Exec then becomes a loop over that entry point, so old callers with several statements keep working. Each statement now gets its own connection instead of sharing one, which is probably fine for test setup. It does mean that connection-scoped state, such as user variables, no longer carries from one statement to the next, and a caller that relies on that should be checked. For the modal handling, I lift the Timer loop into a routine that takes the action plus a callback per modal form. It filters to Modal forms before calling the callback. Boxes turns into a thin wrapper that records the caption and closes the form, and Answer uses the same routine with its button-click callback. The callback has to close the window itself, or the timer will hand the same form over again.

Row's signature changes to take the columns and then the values as a ParamArray, and the placeholder names come from the index. For OUTL the id is added twice, once for ID and once for OUTL_ID. Callers drop their leading commas, and JpOutlet goes away. Tests should confirm that a model string lands in SETTINGS unchanged, and that Answer and Boxes still dismiss dialogs.